The number-formatting helpers in FieldFormat are hard to read and maintain. Locals carry meaningless names such as num, num2 and num4, the private constructor explicitly chains to base(), and SWFormat calls ToString on a value that is already a string and copies the rounded result into an extra variable for no reason. I want this code cleaned up so that its intent is obvious, while its output for every input stays exactly the same.

ZeroPad takes a numeric string and pads it with zeros to numDec decimal places. It finds the index of the decimal point. If there is no point and numDec is positive, it appends "." and then numDec zeros. If the point already sits numDec characters from the end, the string comes back unchanged. Otherwise it pads on the right to a computed width. SWFormat parses the decimals argument and falls back to 3 if that fails. It converts commas to dots, parses the value with the invariant culture, records the raw parsed number, rounds the number times multiplier, then zero-pads it and appends the unit. All of that is correct enough; the problem is legibility.

I will rename the locals by their role: the point index becomes point, the pad width becomes width, the decimal count becomes numDec, and the parsed number becomes number. I will remove the num2 copy and pad number directly. Util.CommaToDot(value.ToString()) becomes Util.CommaToDot(value), since value is already a string and ToString on a string returns the same text. The explicit base() call on the private constructor is implicit, so it can go. I will leave the arithmetic, the branches and the culture handling alone. Reworking the padding or using format strings would risk changing output, so that stays out of scope.

Nothing outside these private members needs to change. A test should run SWFormat on integer and fractional input, on comma input, on invalid input (where validNumber stays false and value comes back with only the comma-to-dot conversion), and on bad decimals text. It should confirm the strings and numericalValue match what the code produces now.